In the composite search condition that combines several child conditions, the per-item recursion hook and the optimization flags have opaque names (c_YGM, c_DAM, c_Z8, c_EAM, c_CCM). The doc comments describe what they do, but the code does not. Anyone changing how combined conditions decide on an item, or how their flags merge, has to work out what each name means. I want readable names, with matching and flag-merging behaviour exactly as it is today.

Today the composite's override of c_YGM starts at OptionValue.Auto and asks each child in turn. Any child answering No ends the loop with No. Otherwise, per its comment, Yes wins over Auto. The base class uses this hook in Matches(file, basePath, ...): a No stops evaluation before the full Matches(file) test. DoUpdateFileTypes ORs the children's FileTypes together. If a child covers only directories, it sets the c_EAM bit on c_Z8. It ORs in each child's c_Z8. If any child covers files but lacks c_CCM, it clears c_CCM at the end.

The problem is naming. I'll give the method a descriptive name, MatchesRecursivelyCondition, and make the flags a QuickOptimizations type held in a QuickOptimization field. The members become Requires_File_DirectoryStatus and AllFilesMatch. I'll do a straight rename rather than adding aliases beside the old names, because two names for one thing would only add confusion. The names follow what the doc comments already say, and I'll update the comment that mentions the flags to match.

The rename must reach everything at once. That means the virtual method and the field type in the base SearchCondition, the caller in Matches, this override and its recursive calls on childConditions, and probably other subclasses that override the hook or read the flags. OrSearchCondition's handling of _conditions and _updateFileTypes still needs a look. Tests should pin down unchanged behaviour. A No from any child yields No. The directory-only bit gets set. AllFilesMatch is cleared when a file-covering child lacks it and kept otherwise.